The utilities test class covers only DHelpClass's string hashing and number splitting. The rest of the shared helpers are untested: the Director's global scheduler, the saved-versus-shipped project configuration, XML settings persistence, the UGUI number and price formatting, stored subscriptions and curve data, and the simple tick timer. A regression in any of them would show up only in play. I want tests that pin down how each of these behaves today, run as frames pass under the same harness the other game tests use, so that later refactors can be checked against that behaviour.

Today the test class holds one fact. It checks that DHelpClass.Convert_String_MD5 hashes "abc" as UTF-16, that Convert_String_List splits "3,1,2" on a comma, and that an empty field throws FormatException. The class is a plain xUnit class, so it gets no frame driver and no per-test data folder. Every helper that needs the Director, the persistent data path or a GameObject stays untested. I want these tests to record what those helpers do today, including the rough edges, and not to change them.

First I derive the class from GameTest, the base the resource, tutorial and offline-game tests already use. That gives me PlayerHost.Frames and DataFolder. Several helpers are lazy singletons held in a private static _instance, and earlier tests leave them set. I add a small reflective ResetStatic that nulls a non-public static field. The other test classes write the same GetField call out inline. I keep one helper here because I reset both Director and ProjectConfiguration several times. Reflection is the only choice, because neither singleton has a reset of its own.

For the scheduler I queue a run-once action at 0.5s, a repeating action every 0.25s, and a run-once action at 0.1s that throws. Then I advance 61 frames, which at 60 frames a second is just over one second. I expect the once action to run once, the repeating action four times, and the throwing action once, after which it is logged and dropped rather than retried. After I call Unschedule, a further 30 frames should leave the repeat count at four. The exact count of four sits right on the boundary, so the frame count has to be slightly over a second and not exact.

For ProjectConfiguration I check the shipped values: server "127.0.0.1:5055" and CopyLocalBundles true. I save an edited address, reset, and confirm the saved copy wins. Then ResaveLocalConfigFromResources should bring back the shipped address. At the end I reset again so no other test sees a stale instance.

XMLManager.SaveDataToXML rewrites only a file that already exists. It returns false for a missing path. A reload hands back every value as a string, so the 7 comes back as "7". A file with a DOCTYPE and an entity makes LoadXMLData throw XmlException. That is the behaviour I pin.

UGUIHelper formatting reads its strings through GameScenes data, so I fill a DataObject first. The cases I cover are:
- "M" and "K" scaling with truncation, so 12345678 gives "12 M" and 1500000 gives "1.5 M".
- 9999 left as it is.
- The no-space variant.
- Singular and plural day text from CardFormat.
- ParsePrice giving "Free" for the free cost type, and for a game1 cost of 25000 setting chips on, coins off, and the price to "25 K".

Subscription state round-trips by key. Loading a key that was never saved throws FormatException rather than giving defaults, which is worth stating. CurveData's serialize and deserialize must keep the ball id and both vectors exactly. The TickTimer should return -1 while running, a small value once stopped, and -1 on a second read or for an unknown id. I also add the MD5Generator UTF-8 digest next to the UTF-16 one, so the two encodings are never confused.